Harvesting ready farm plots changes research progress it should not touch. Any harvested item already in the inventory gets its research stage set to its harvested total. Harvest should only add the items and clear the plots, and leave research exactly as it was.

After the plot bytes are patched, the harvest path reloads the save as `cleared` and calls `Build` with four arguments: field edits, research stages, item quantities and a flag. It builds `amounts` from the keys of `totals` that already appear in `cleared.Quantities`, maps each to its harvested total, and passes that as the second argument. That argument is the research map (string to int), so for every harvested item the player already holds, the research stage becomes the item count. `totals` already goes in as the quantities argument, so `amounts` only does harm.

The fix is to pass an empty research dictionary and keep `totals` as the quantities argument. I don't want to filter or adjust `amounts`, because harvest has no reason to touch research at all. The later reload into `check` still verifies the result. A test should harvest a plot whose crop is both in the inventory and in `Research`. It should confirm the research stage is unchanged and the quantity reflects the harvest.